Entering a lesson puts the camera in the wrong place on machines whose locale writes decimals with a comma, such as German. A lesson's camPosition "x,y,z" should read the same in every locale, so a value like 20.5 stays 20.5.

EnterCourseItem splits camPosition on commas and passes each of the first three parts to float.Parse with no culture. float.Parse then follows CultureInfo.CurrentCulture. Under de-DE, "20.5" does not read as 20.5, because the dot is not the decimal separator there. TA_EditorApplication.VenueCameraPosition ends up off, or the parse fails. The stored format always uses the comma to separate the parts and the dot for decimals, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each parse and update the doc comment to say so. I won't change the thread culture around the call. That would affect other code and is more than this needs. Fewer than three parts still throws, as before.

A test should set CurrentCulture to de-DE, open a course, and give each CourseItem the camPosition "0,20.5,-35". After EnterBtn it should check that VenueCameraPosition is (0, 20.5, -35). It should restore the culture in a finally block. Other float.Parse calls in the project probably have the same problem and still need a look.